The step comments in the workspace controls are numbered ("1.", "2.", "3."), and the numbering is brittle and harder to keep accurate as the code changes. I want these comments to describe each step without numbers, with consistent capitalisation, and with no change to behaviour.

SwitchWorkspace calls CheckAndSave, shows the OpenWrokspaceDlg, and then sets the current workspace when the dialog returns OK and the chosen FilePath differs from CurrWorkSpacePath. Each step has a comment with a leading number, and the first one starts in lowercase. The category-name and voyage-name setters in the related control use the same numbered style for their checks, such as empty name, missing voyage file and name already exists. In the category setter's visible checks the numbers go from 1 to 3, and I still need to look at whether a matching step 2 exists there. Numbers like these drift whenever a check is added or reordered, and they carry no information that the code order does not already give.

I am removing the numbers instead of renumbering them. Renumbering would only put the same maintenance burden back. I am keeping the comment wording, fixing only the capital "Check", and I will sweep the sibling control so both files match. Nothing executable changes, so there is no behaviour for a test to pin down. A clean build, and the existing tests still passing, is enough.